Queries run through our SQL helper's QueryToDataTable can only take a finished SQL string, so callers paste values such as a UserID from t_op_OpenUser straight into the text, unescaped. Values that contain quotes then break the query. Callers need a way to pass such values bound to the query instead.

Right now QueryToDataTable takes only the SQL text, builds a SqlDataAdapter on it and fills a DataTable. The only way a caller can filter by a value is string.Format. The t_user lookup by FUserID does exactly that with item.UserID, unescaped. I want the helper to accept SqlParameter objects and add them to the adapter's SelectCommand before Fill. Then that caller can write "FUserID = @FUserID" and pass a new SqlParameter each time through the loop.

I'm adding a params SqlParameter[] argument rather than an overload or a name/value dictionary. Existing callers that pass only SQL still compile and get an empty array, and AddRange on an empty array does nothing. There are two edge cases. An explicit null array would make AddRange throw. A SqlParameter instance can belong to only one command, so callers must not reuse one across calls. Tests should cover a parameterized query that returns only the matching rows, a value containing a quote, and an unchanged call that passes only SQL.